When a caller disposes the news or limit event provider in TaiPanRTLib, the COM event sinks stay advised and the connection point is never released. Dispose only suppresses finalization. Any sink helper whose handler was never removed keeps receiving callbacks and holds a COM reference. A provider that is collected without being disposed leaks the same way. Disposing or collecting a provider should unadvise every remaining sink and release the connection point, so that COM objects and event callbacks do not outlive the provider.

Right now Dispose on both _INewsEvents_EventProvider and _ILimitEvents_EventProvider just calls GC.SuppressFinalize(this). The connection point and every advised sink helper are left alone. Cleanup probably happens only when the last handler is removed through the remove accessor, which I still need to check. A client that disposes without first detaching handlers leaves live cookies on the COM server, and the RCW for m_ConnectionPoint is never released. Other event providers in the codebase are getting the same treatment, so I'll keep the shape identical across them.

I'll add a private ReleaseSinks method and call it from both Dispose and a new finalizer. It takes the monitor on this, matching how the add/remove accessors probably lock. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, casts each entry to the matching sink helper type, and calls Unadvise with its m_dwCookie. Then it calls Marshal.ReleaseComObject on the connection point and nulls both fields. Because of the null check, a second Dispose, or the finalizer running after a Dispose that didn't suppress it, does nothing. Exceptions are swallowed. Unadvise can fail if the server is gone, and a finalizer must not throw. I'm writing the method out twice with the specific helper types rather than sharing a base class, since each provider is standalone.

One edge case: the remove accessor may touch m_aEventSinkHelpers after a Dispose, and that list is now null. That path needs a look. Tests should confirm that Dispose with handlers still attached unadvises each cookie once, that a second Dispose is harmless, and that adding handlers after a Dispose behaves sensibly.